When a host data request to the device fails, the read routines ignore the failure. They go on to burst-read the SRAM data register as if the request had worked, and so return stale or garbage data with no sign that anything went wrong. Both the normal data request path and the fast data request path should stop at the first failed request and report that failure status to the caller.

`SentHostRequest` returns a status, but three call sites throw it away. The first is in the chunked loop that walks up to `description.totalLength` with `REQ_DATA_REQUEST`. The other two are in the fast path: the initial `REQ_FAST_DATA_REQUEST` before the first 128-word burst read, and the per-chunk request inside its loop. After a failed request, `ShareRegisterBrustRead` still runs and copies whatever sits in the register into the result. In the fast path that is worse, because `FastLength_check` derives `data_desp`, the size of `retArray`, from `tempArray[0]`. A bad first read can therefore drive the allocation size.

I'll assign the result to the existing `status` variable and return right away if it isn't `TGConstants.SUCCESS`. That matches how the surrounding functions already report errors through a status return. Retrying or throwing would change the contract for callers. When an early return happens partway through a loop, the output array is left partly filled. That is acceptable because callers should treat any status other than success as "no valid data." I still need to check that callers actually look at the status.

A test should fake `SentHostRequest` so it fails on the first call and then on a later chunk. It should assert that the failure code comes back and that no further burst reads happen after the failure.